When the breakpoint property page is open while the shared property editor shows some other object, a target disconnect, a breakpoint removal or a refresh click should leave that other object selected. Nothing guards this today, so a regression could silently replace the user's selection.

The breakpoint property page reacts to target disconnects, breakpoint removals and the grid's refresh button. It shares one property editor, through the property manager, with other objects. I am not sure every handler leaves a foreign selection alone, and nothing checks it. I want one test that runs all three events in a row against the same page. That covers the case where the page is not the current owner of the editor. Separate tests per event would repeat the same setup, and the combined sequence is closer to real use. I still need to confirm each handler's behaviour in the code.

The test selects a separate CcsPropertyBag as "Other" before building CCSBreakpointPropertyImpl. It then initializes the page with the simulated shell, the manager, the model and 32. Next it calls OnTargetDisconnected, passes the first non-system breakpoint to OnBreakpointRemoved, and calls the private PropertyGrid_RefreshButtonClicked through the existing Call helper. Finally it asserts the editor's selected object is still the same instance and uninitializes the page so no state leaks to other tests.